The rate-the-game popup built for the main menu does not behave correctly. The menu is wired to the outer popup object, not the inner panel that holds the prompt text and the Yes and No buttons. Showing and hiding the popup should act on that panel, so the rating prompt appears and dismisses as intended.

The scene builder creates a rate popup, then a child object rateChild that holds the "Enjoying the game? Rate it!" caption. The parents of the yesBtn and noBtn captions are reparented under rateChild too. Right now, though, it deactivates the outer rate object and stores rate.gameObject as the menu's ratePopup. Whatever the menu does with ratePopup therefore targets the wrapper rather than the visible panel. The menu side probably expects ratePopup to be the panel itself, since the content was deliberately moved under rateChild.

My fix is to deactivate rateChild and pass rateChild.gameObject to Set for ratePopup. The outer rate object stays active, so any component on it keeps running while the panel starts hidden. I still need to check the menu code that toggles ratePopup, and check that nothing else relies on rate being inactive at startup. A test should build the scene and assert two things: ratePopup refers to the object containing the Yes and No buttons, and that object starts inactive while its parent stays active.